The Capture the Coins controller still reaches the ticket wallet through the generic ZALRADEXSingleton wrapper. The rest of the game is moving to getting shared services from their own classes. The controller should follow the same pattern so that every caller works with one wallet instance and the code reads consistently.

Right now CanBuyRound reads the ticket balance through ZALRADEXSingleton<BingoPlayerWallet>.SharedInstance. It allows a purchase when the balance is greater than or equal to roundCost, so a balance equal to the cost is enough. BuyRound uses the same wrapper to subtract the entry fee, then calls SetRemainingRounds(rounds), which replaces the stored count instead of adding to it. The same swap is being made in bowAndArrow, the game over panel, the statistics panel, the daily reward UI and the PuzzleBank callers. I'd rather switch every site to BingoPlayerWallet.SharedInstance than leave a mix. If the wrapper and the class's own accessor ever resolve to different objects, mixing them could probably debit one wallet while other screens read another.

The purchase logic itself should not change. The comparison, the subtract-then-set order and the replacing of the remaining rounds all stay as they are. A test should check that a balance exactly equal to the cost lets BuyRound succeed and leaves zero tickets. It should also check that a balance one below the cost is refused. Finally, it should confirm that the coins credited by the game over panel land on the same wallet instance this controller charges. I still need to look for any remaining wrapper uses in the files not touched here.